The identity column Id on this LINQ to SQL entity is not marked as the table's primary key, and it refreshes its generated value on every submit instead of only after insert. Entities need a proper identity so updates and deletes can find the row. The database-assigned Id should still be readable straight after insert.

Today Id maps to the "[_ID]" column as IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always. It carries no IsPrimaryKey flag. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without it, the entity is probably treated as read-only, or change tracking fails. AutoSync.Always also makes the provider read the column back after updates, which is pointless for an identity that never changes once set.

I am marking the column IsPrimaryKey and switching to AutoSync.OnInsert. The generated value still comes back after the insert, and updates no longer read it back for nothing. I am also fixing the doc comment, which still says Always. Other mapped members may also carry a key flag, which would form a composite key, so that needs a look. A test should insert an entity and check that Id is non-zero right after SubmitChanges. It should then modify and delete that same entity and confirm both succeed.